The car-sale list that the main menu opens for changing, copying and turning an estimate into an order does not work with faMain. When the list opens faMain with mode 0, 2 or 31, faMain treats it as an edit of the chosen deal instead of starting a new deal from a copy. Closing after a change returns to the menu instead of the list. Dates are saved in the screen's era form, so the list cannot find deals by its default dates. Accessory rows 10–18 do not land where other readers expect them. All of this should behave as users expect.

Today faMain's Load picks a job mode from ObjIntMode. Modes 1 and 32 start a new deal, and everything else falls into Case Else, which reads the deal in PubStrSelectIndex1 and edits it with PubIntJobMode 3. The list also opens faMain with 0 (estimate copy), 2 (order from estimate) and 31 (order copy). Those modes currently edit the original deal in place. I want them to load the chosen deal with P_ShahanRead, then switch to new-deal mode by setting PubIntJobMode to 2 and clearing PubStr_OrderNo(1). Saving then assigns a new №. Mode 0 stamps today into PubStr見積日付(1), and 2 and 31 stamp today into PubStr注文日付(1). If the read fails I show a message but still leave the user on a blank new deal. The caption check, which only knows 32 and 4 as orders, also needs 2 and 31.

Closing is the next problem. FormClosed currently re-shows faMainMenu whatever the mode. The list hides itself before opening faMain, so for change and reference (3, 4, 11) closing should bring the list back, and only the other modes should return to the menu. For the copy modes the list's own FormClosed calls faMain.ShowDialog after hiding itself and then disposes. Returning to the menu is right there.

For change and reference the list keeps the data database open while faMain runs; for the copy modes its FormClosed closes it before opening faMain. P_ShahanRead and the save routine each open the database and always close it in Finally, which would close the list's connection underneath it. Rather than teaching the list to reopen, I only open the database when PubBlnOpenModeData is False. I remember that in a local flag and close only what I opened.

Dates are a format mismatch. The screen works in the era form (R08/12/15), and the save map writes DateEstimate and DateOrder straight from the work variables. The list filters by yyyy/MM/dd, as other readers probably do too. I add a small helper that recognises those two columns. On save I convert with P_DateFormat2(…, 0), and on read with P_DateFormat2(…, 2), so the screen still shows the era form. I leave the conversion to the existing helper instead of hand-parsing.

For accessories, the work arrays hold 18 rows, but the first nine belong in TblDtShahanSubFuzoku and the special-spec rows 10–18 belong in TblDtShahanSubFuzokuT, numbered again from 1. The old-data deletion output reads them in that shape. I add the T table's five columns to the save map under the same variable names. A row-from/row-to pair replaces the plain 0 to P_WorkRows-1 loop, and P_WorkColumn subtracts the start row so both tables number from 1. The row-to bound applies to any 18-length detail array, including the cost columns that stay in TblDtShahanSubFuzoku. I still need to check their lengths and whether the tables have columns past 9. The T table must also be in ObjStrTables for read and delete/insert, and that needs a look.

Tests should drive the real menu and list. Save two deals, then open the change list with its default dates and see both rows. Choose one and check that faMain shows its customer, price and era date. Change and save, confirm that closing returns to the list and that F12 returns to the menu. The copy and order-from-estimate paths should produce a new № with today's date while the original stays unchanged.